The ranking views give their row-template loader classes two- or three-letter names such as jy and jz. These names carry no meaning and differ from view to view, so anyone reading Ranking301View, or comparing it with the other ranking views, cannot tell which loader builds the default rows and which builds the upper rows. The loaders should have descriptive names, and those names should be the same across all ranking views, with no change in behaviour.

Ranking301View builds two DataTemplates. One comes from a nested loader jy and is registered as "defTemplate". The other comes from a loader jz, which a comment says covers the upper rows (ranks 1 to 3). Each loader holds parentValues and a root reference, and its LoadDataTemplate is passed into the DataTemplate constructor. The names jy and jz say nothing about which template each one feeds. The sibling views use their own opaque names for the same roles (jw/jx, kg/kh, jp), so a reader who has learned one view gets no help reading the next.

My plan is to rename jy to DefaultTemplateLoader and jz to UpperTemplateLoader. The same names go into Ranking201View and Ranking701View, and UpperTemplateLoader goes into Ranking101View, which avoids a different pair of names for each view. Both classes are private and nested, so there is no clash between views. The change touches only the class declarations, the constructor name on the partial class, and the two places where each class is created. I still need to check the other half of the partial declaration, wherever it lives, and rename it in the same step, or the build will break. Behaviour does not change, so a successful build, with both templates still registered under their existing keys, is the check.